The per-item discount printing setting, par_imprimirdescontocadaitem, is lost whenever this parameters entity is serialized with DataContractSerializer. The other parameters survive and this one does not. It should be kept so the consumer on the other side sees the configured value instead of a default.

In the parameters entity in MelbeTro.Domain.Entities, the neighbouring properties such as par_custopadraonftransferencia and par_impressaonfce carry [DataMember], but par_imprimirdescontocadaitem does not. Its doc comment and the comment in the constructor even say the value is dropped during DataContractSerializer serialization. The constructor does set it through SetPar_ImprimirDescontoCadaItem. After a round trip, though, the bool comes back as false no matter what was configured.

The fix is to mark the property with [DataMember] like its neighbours, and to update both comments so they describe the new behaviour. The private setter stays as it is, just as on the other members. The type is probably a [DataContract], since its members opt in with [DataMember]. An older payload without the member should still deserialize and leave the value false, though how the entity's contract handles missing members still needs a look. A test should construct the entity with the flag true, serialize and deserialize it with DataContractSerializer, and assert the value is still true.